The store settings page no longer builds against the current domain models and enums. Kitchen stations coming from menu data now carry an Id and a translatable Name instead of the old identifier and layout fields. Menu taxes expose a Percentage rather than a Value. The store mode is now an integer based on the StoreModeTypes enum, whose default is Normal rather than General. The settings screen should keep its current behaviour on these types: syncing kitchen stations, listing menus that lack the German VAT rates, and resetting the store mode before saving TSS settings.

Today SettingsBase compares the menu's kitchen stations with the stored ones by count and by matching each station's Identifier against a stored Id. When they differ, it replaces the stored list with new KitchenStation objects that copy Identifier, Position, Columns, Color, Name and Rows. The VAT check looks for a tax whose Value equals germanHighVatRate or germanLowVatRate. After the TSS credentials are copied, it sets SelectedStoreMode to StoreMode.General. None of these members exist in that form on the updated domain types, so the component fails to compile.

For kitchen stations, the menu item now exposes Id and a translatable Name. I will compare on i.Id and build each stored station from Id plus Name?.GetTranslation(defaultLanguage), so a missing name gives null instead of throwing. I am assuming a defaultLanguage value is already available in this method; that still needs checking. The menu station no longer provides position, columns, colour or rows, so the rebuilt stored stations will lack them. Because the stored list is replaced wholesale, any such values saved earlier are lost on a rewrite, and I should confirm that is acceptable. The count-plus-All/Any comparison stays as it is, including its existing behaviour with duplicate stations.

The tax check only swaps Value for Percentage. The null-propagating chain with the explicit == false stays, so a menu without MenuMasterData, Tax or a Taxes list is still not reported. SelectedStoreMode appears to be an int now, so I will assign (int)Web.Domain.Enums.StoreModeTypes.Normal and spell out the full namespace to avoid clashing with any other StoreModeTypes. I will also update the comment there.

The related settings components need the same kind of renames: ResetTicketNumberTypes.SetHour, KitchenSequenceTypes.First, OperationState.Terminating, the GraphHopper map provider, and CM as the default SMS provider. Tests should check these things. Matching stations by Id causes no save and no SettingsSaved event. A differing set writes Ids and names translated into the default language. A null name stays null. A menu whose taxes lack a rate is listed, while one with no tax list is not. After saving TSS settings, the store mode is Normal.